Opening the object bag can crash with an index-out-of-range error. This happens when the remembered selected card index is past the end of the bag's current item list. The bag should open without error. When the saved selection no longer has an item, no item should be selected and the selection frame should be hidden.

In ObjectBagControl, the code indexes `_items` with `cs_main.getInstance.selectCardIndex` on two paths. The first path sets the index in a loop and then calls `_items[selectCardIndex].Select()` with no bounds check. The second path (the else-if) checks the index only against `itemCardListData.Count`, not against `_items.Count`. The two collections can probably differ in size, for example when fewer item controls are built than there are data entries, or when the index points past what is currently shown. In either case the indexer throws.

The fix is to check `selectCardIndex < _items.Count` before calling Select on both paths. I could instead clamp the index to the last item. That would quietly select a card the user never picked, so I won't. On the first path, an out-of-range index should also hide `_objBag._sprite_frame` so no stale highlight remains. On the else-if path I only add the extra condition. A test should cover an index equal to `_items.Count` on both paths: no exception, and on the first path the frame is inactive.